The test harness can build only the Intro and TitleScreen scenes, so nothing in the game's core, the lab with the blob in it, can be exercised headlessly. A test should be able to load the Lab scene as a returning player and watch the blob spawn as the element it last used, fall, settle on the ground and hop. For that, the lab's objects, the prefabs the blob loads, placeholder meshes and one save-state tracker for the run all need to exist. Tests should also start from a clean state each time rather than inherit static values from earlier tests.

Right now Register hooks up two scenes, Intro and TitleScreen, and installs Placeholder as the resource loader. Placeholder only understands "Audio/" paths: it cuts the name after the last slash and returns a one-second silent AudioClip. It returns null for anything else. Helpers such as Clips and MainCamera are private. TitleScreen builds its music AudioSource by hand, setting clip, playOnAwake and loop one line at a time.

The lab is bigger than the title screen. It has a Box2D world, walls and a blob with several components, and the blob loads prefabs by path. Putting all of that in this file would bury the small scenes, so I'm making Scenes a partial class and giving the lab its own file. Register then adds the "Lab" scene and calls BlobPrefabs, so the Face, gas and evolving-effect prefabs are registered before any scene asks for them. EvolutionTracker is a ScriptableObject the game expects to find as a singleton. I create it only when Instance is null, so if Register runs more than once it never makes a second one. Whether the constructor of Player, which resets statics, clears Instance between tests needs a look. Probably it does, since it restores every non-readonly static to its first value.

The blob's mesh code loads meshes from "Meshes/", and a null return would probably break it. So Placeholder now also returns a unit quad: four vertices, two triangles and bounds recalculated, named the same way as clips. I work out the name once and share it between the two branches. Materials need no loader because the scene code makes them directly, so I add a small Blank helper that builds a Material with a null shader.

The lab needs many more audio sources than the title screen, so the four-line pattern becomes a Source helper that defaults to no loop and doesn't play on awake. TitleScreen switches to it, and its behaviour stays the same. I also add a Box<T> helper that adds a sized BoxCollider, which can be a trigger, and then the wanted component. That covers the buttons and toys the lab places. Clips and MainCamera become public so the lab file and the tests can reuse them. Within the partial class alone, private would have been enough.

The test should start as a returning player whose last element was "S". It should load Lab and check that BlobController's MainDescription name is "S". Then it runs time: the blob should have dropped below its spawn height after half a second, come to rest on the ground band after a few seconds, and then hop clear of the rest height within a later window of frames. For runs to stay independent, the test-side Player should reset game statics before each case.